When local changes are uploaded, media items that are new (not yet online) have no files sent with them, so their records can go up without any image. The media uploader needs the list of these new items' files, so the files are stored before their records are sent.

This helper class in the sync manager currently just builds temp file paths per project and task. Nothing here picks out, from a project's change set, which artifacts are new media whose files still need storing. A new item is one with operation ModifyOnServer, an empty AmtId and a non-empty FileName. The uploader keys files by an integer id, so I take ClientId, or Id when ClientId is empty, and keep only values that parse as integers. Items with non-numeric ids get dropped instead of failing. A null project gives null, not an empty list, so callers must handle that.

I add NewMediaFiles returning List<MediaUploaded> and keep it internal, since the callers are in this assembly. The upload path probably needs to call it before sending records; I still have to check where. Tests should check that items which already have an AmtId are left out, as are items with no file name and items with non-numeric ids. They should also check that a missing file or an unsupported file type in the list does not break the upload.